The sync and asset-reference fields on the PBS multi-UV specular material are declared readonly, so nothing outside a constructor can assign them. The other PBS materials have the same problem. These members need to be assignable so every material can be wired up in the same way.

In PBS_MultiUV_Specular, SpecularColor, SpecularMap, SpecularMapScale, SpecularMapOffset and SpecularMapUV are all public readonly. They can only be set in a constructor or field initializer. Its base, PBS_MultiUV_Material, declares every albedo, emission, normal, occlusion and secondary member the same way, and so do the sibling specular materials, including any protected _regular, _transparent and _zwrite shader slots they have. Whatever populates these members after construction probably finds readonly in the way. Fixing one class alone would leave the hierarchy inconsistent, so I'm dropping readonly across all of these materials together.

I'm keeping them as plain fields rather than turning them into properties with setters. Code that discovers sync members probably enumerates fields, and properties would change that. The attributes stay as they are: NonDrivable, NonPersistent and DontCopy on the shader slots, and NormalMap, Range and DefaultValue(-1) on RenderQueue. The static MaterialProperty fields do not change. A test should check by reflection that none of these members is init-only, and that a freshly created material still has them all non-null.